The food cube mesh in RestaurantBuild is created at unit size and then resized by hand, with a loop over its vertices and a bounds recalculation. That manual post-processing is noisy and easy to get wrong. The mesh should come out at food size in a single step, with the same result.

Right now the lazy initializer calls Placeholder.CubeMesh("FoodCube"), then copies out the vertices and multiplies each one by FoodHalfSize * 2f. It writes them back and calls RecalculateBounds. All of that exists only to turn a default cube into one with edge length twice the half-size. I plan to use the CubeMesh overload that takes a size vector and pass Vector3.one * (FoodHalfSize * 2f). That drops the loop and the bounds call. It also means the vertices no longer get rescaled after the mesh is built, a step that probably leaves normals and other cached data alone.

The hull setup that follows uses FoodHalfSize directly, so it doesn't change. I still need to check two things. First, that this overload exists and treats the vector as the full extents, not half-extents. Second, that it also sets bounds correctly, since I'm removing the explicit RecalculateBounds. The equivalence also depends on the default CubeMesh producing a unit cube, which I should confirm. A test should pin down that the food mesh's bounds size equals 2 × FoodHalfSize on every axis and that it lines up with the hull extents.